The UI component code that derives from PushComponent is hard to read because of leftover noise. Inherited members such as the alpha value `a`, `gameObject`, `enabled` and `animationState` are written with a needless `base.` prefix. Int-to-float casts and parentheses around `as` expressions add nothing. In the no-tracks screen, a local rectangle is named `frame`, the same name as the component's own `frame` member, which invites mistakes. The code should be tidied in the no-tracks component and its sibling components. Layout, fading and input behaviour must stay exactly as they are.

The no-tracks component builds three sub-components in Start: a headline label, a copy label and a create button. It adds each one with `base.gameObject.AddComponent(...) as T`, and the whole expression sits in parentheses. The two label frames are set with `(float)(GridControl.GetNumColumns() - 2)`. The draw path reads the fade value through `base.a`. It opens a GUI group of height `(float)Screen.height - offsetY`. It draws the headline, then places the copy one pattern row below the headline's measured height, and then places the create button two pattern rows below the copy. The one-time vertical centring offset is computed only while `offsetY` is exactly zero. Sub-components are pushed only while `a > 0f`.

Nothing here is broken at runtime. The problem is noise. The `base.` qualifier is redundant as long as the derived class declares no member of the same name, so `a` and `gameObject` resolve to the inherited members either way. The float casts are redundant because C# promotes int to float when an int meets a float, or when an int is passed where a float is expected. `Screen.height - offsetY` and `Screen.height - (center.y + createButton.frame.height)` are already float arithmetic. An int column count passes to `GetAbsCellRect` without a cast. The parentheses around `x as T` on the right of an assignment change nothing. The real hazard is the local `Rect frame` in the draw method. It shadows the component's own `frame` member (PushPager assigns to `frame` directly, so the member exists in the hierarchy). Anyone who edits this method later could easily mistake one for the other. I am renaming it `copyFrame`, because that is what it holds: the copy label's rectangle, offset below the headline.

I am making these edits by hand rather than leaving them or reaching for anything broader. A sweeping rewrite risks touching behaviour, and these are purely lexical simplifications. I keep every argument order, every literal and every condition untouched. That includes `offsetY == 0f`, the `* 2` pattern-row spacing and the `- 2` column count.

The edge cases come from name resolution and numeric types. Before I drop `base.` from `a`, `gameObject`, `enabled` and `animationState`, I still need to confirm that no derived class declares a field or property with one of those names. If one does, the bare name would bind to the hiding member instead. For the casts, each removed one sits in an expression where promotion to float already happens at the same point. `(float)(n - 2)` does the integer subtraction first and then converts, exactly as the implicit version does. `total * (h * 2f)` and `i * (h * 2f)` in the pager promote the int before multiplying, as the explicit cast did. So the numeric results are identical.

The same cleanup belongs in the sibling components so the style stays consistent. In SectionHeader, that covers the back-button creation, the header rectangles and the leave-state check. In PushPager, it covers `enabled`, the two texture loads and the dot layout arithmetic. In PushToggleButton, it covers label creation, `enabled`, the error and normal background alpha, the `a == 1f` click gating and `GUI.color`. There is one more cast-wrapped `Resources.Load` in PushToggleButton's icon branch. I can leave it for now, but it probably deserves the same treatment later.

Since the intent is zero behavioural change, a test should pin the layout numbers. For a fixed screen size and grid, the copy label's y must equal the headline's y, plus its measured height, plus one pattern row. The button's centre y must be the copy's y, plus the copy height, plus two pattern rows, plus `offsetY`. `offsetY` must be computed once and then reused. Sub-components must be pushed only when `a` is above zero. In the toggle button, the label must be clickable only at `a == 1f`. In the header, the back button must not be pushed during `LEAVE`.